Two things misbehave at startup. A Language.txt with Windows line endings, or with blank or whitespace-only lines between entries, is not read cleanly: stray '\r' characters or empty rows can end up in the language table. Also, the "network unavailable" retry prompt can stop appearing after the player has retried several times, even if a connection later worked. Both should be robust. Language files in any common line format should load, and a network failure should always offer a retry, with the localized message, no matter how many earlier attempts failed.

The language loader probably splits file content on '\n' only and treats every resulting row as an entry. A CRLF file then leaves '\r' on the last column, and a blank line becomes a row that is only "\r" or spaces. That row is either taken as a bogus entry or breaks the id parse. I want the loader to accept both line endings and to skip rows that are empty once trimmed. It should still read real entries after such lines, so 48 and 50 must resolve in the resources copy and 900 in the appended package copy. The tests should put a bare "\r\n" before an entry, and both an empty line and a whitespace-only line between two entries.

For the retry prompt, my guess is that the failure count never resets on success and is compared against a cap. After enough failures the prompt is then suppressed for good. The count should reset once a request succeeds, so each new run of failures starts fresh. The test drives three failures by clicking Ok twice while offline, then succeeds, then goes offline again. It checks that the prompt comes back with the text for id 47.

A related detail nearby: re-parsing the server config should not pile up entries in m_ServerInfoList from an earlier parse, so that list is cleared first. The update-file append path now reads lines rather than one string, probably to compare against existing entries line by line. I still need to check how those lines are used, given the same line-ending concern.